The test suite can't run on non-Windows machines. Several tests assume a Windows drive path. On Linux or macOS they fail, when they should report a clear skip. The multi-TRE controller test, the online stock repair test, and the related PLAY, asset-cache and folder-view checks should still exercise the parts that don't need a drive path. Each should print a SKIP line naming what was left out and why.

Today the multi-TRE controller test admits the temp root through LaunchSafety.AdmitRoot. It writes the base file and takes archive leases, and only at the end does it check that an already-cancelled token makes LeaseArchives refuse. That last check goes through the admitted rootName. On a system whose separator isn't a backslash, admission and leasing probably fail early because they need a drive path. So the cancellation check never runs there, and the whole test errors out. The cancellation check doesn't depend on a real lease. A cancelled token should stop LeaseArchives before it produces anything. So I'll move it to the top, call it against the raw temp root, and after it return with a SKIP message when Path.DirectorySeparatorChar isn't '\\'. That keeps some real coverage on every platform, instead of skipping the whole test.

I'm guarding on the separator character rather than the OS name, because the real dependency is the drive-path form. The online repair test gets the same guard. I'm putting it before the environment-variable opt-in, so non-Windows runs always say why it can't run. The related tests follow the same pattern. Prepared PLAY keeps its cancellation assertions before it skips. The asset cache still proves that Hash throws ObjectDisposedException after Dispose. Folder view validation skips only the missing C: path case. The test should pin that a cancelled lease is still rejected on every platform, and that each skip prints a distinct line.